In DailyQuestView, GetFriendsCompletedQuest uses vague local names. The dictionary is called `d`, and the settings fetched for each friend are called `cloudUser`, as if they were the friend. Readers misread what the method builds. The names should say what each value holds, and behaviour should stay exactly the same.

GetFriendsCompletedQuest walks the list of CloudUser friends and asks cloudClient.GetSettingsForCloudUser for each one. When the result is not null, it adds an entry that maps friend.FacebookId to that result's CompletedQuestNumber, then returns the dictionary. The trouble is naming. `cloudUser` holds settings, not a user, which is easy to confuse with `friend`. `d` says nothing about its contents. I'll rename them to friendSettings and completedQuests. This matches the small clarity renames happening in DailyQuestManager, TournamentView and ArleneActor.

This is a pure rename, so the logic stays as it is: the null check, the use of Add and the return value. Add still throws if two friends share a FacebookId. I won't touch that here, because changing it would change behaviour. Nothing outside the method refers to these locals, so no other code needs updating. A test would only need to confirm the same mapping comes back, and that friends whose settings are null are left out.